The options screen code that sets the music and sound-effect toggle sprites is confusing to read. A local variable named after the music toggle is reused for the sfx toggle, and each component lookup carries a redundant cast. Please tidy these three spots so the names match what they hold and the lookups read cleanly, with no change in behaviour.

In OppsManager, the startup method and the two toggle handlers each fetch the Image on `music` or `sfx` and set its sprite from `choses`, indexed by `mscstate` or `sfxstate`. Every time, the local is called `msc`, even when it holds the sfx button's Image. In the startup method the same `msc` variable is reassigned to the sfx Image. That reads like a bug when it isn't one. Each lookup also ends with `as Image` after the generic `GetComponent<Image>()`, which already returns an Image, so the cast does nothing.

I'll rename the local to a neutral `image` in all three places and drop the casts. I'm keeping the single reused variable in the startup method rather than splitting it into two named ones, because the neutral name already fixes the confusion and the edit stays small. The PlayerPrefs reads and writes, the state flipping, and the SendMessage calls for SetMusic and SetSfx stay as they are. Nothing outside these methods changes. There's no new behaviour to test. A quick check that both buttons still show the sprite matching the saved state, and swap on toggle, is enough.